The player's auto-play reuses the shared attack path, but it aims without the drag Triangle. Ending an attack turn can then fail at the Triangle line. An auto-play attack that throws can also leave a stale aim behind for the next turn. Auto-play turns should finish and reset cleanly.

The undo routine for InstantiteWeapon restores the arm, hand pose, weapon, team dimming and sort order. After sending an event, it calls Triangle.gameObject.SetActive(false) with no check. The Triangle belongs to the manual drag aim, and auto-play aims without it. So on an auto-play turn, Triangle is probably null, and the cleanup throws before the arm and face get restored. A guard around just that call is the smallest fix. Creating a Triangle for auto-play would only be there to satisfy this cleanup, so I won't do that. The rest of the routine still reads monkey, so auto-play has to have set it.

In the catch block, the state is already forced to StoneFlying so the turn moves on. Because auto-play reuses monkey, a failed attempt would leave that aim in place for the next one. Clearing monkey there drops it. I still need to check whether any code reached in the StoneFlying state dereferences monkey without checking it. A test should run an auto-play turn with no Triangle through the undo routine. It should also make the attack throw and confirm the state becomes StoneFlying and monkey becomes null.